In the loop that walks the options of `selectbox1`, the local holding the selected option's text is named `jijukname`. That differs from the existing `jijukName` by one letter's case, and both go into the same PDF folder name. There is also an unused `items` count. Readers can easily mix the two names up. The code should read clearly, with output folder names unchanged.

Each pass of the loop finds `selectbox1` again, takes `options2`, and stores `options2.ElementAt(x).Text` in `jijukname`. That value feeds the "111연금건강고용산재보험료_" folder name. It also feeds the "102종합소득세신고도움서비스_" name, which joins it with `jijukName`. A reader has to look twice to tell the two apart, and a slip in case would compile silently and give the wrong folder name. The `items = options2.Count` line is assigned and never read. I'll rename the local to `optionName`, since it is the text of the option at index x, and drop `items`. I'm not touching `jijukName`, because its declaration is outside this loop and other code probably uses it.

This is behaviour-neutral. The strings handed to `makeFolderJobNClipBoard` must come out exactly as before, including the `"_"` separators and the order of `optionName` then `jijukName`. Dropping `items` only removes a read of `Options.Count`, which is not used anywhere. A check should confirm both folder names still match the old format for a given option. The same cleanup is going on in other forms, with clearer local names and dropped `.ToString()` calls on strings, so this file follows that pattern.